Once a player levels up after a race and closes the level-up screen, the experience bar still shows the old level and experience. After the screen closes, it should show the new level and the experience left over. Otherwise the results screen contradicts the level-up the player just saw.

At the moment, when experience pushes the player over a level, ExperienceController calls GameOver.Instance.uiGameOver.ShowLevelUp and does nothing more. The bar underneath was drawn before the level-up and never gets refreshed. I plan to start a coroutine that waits each frame while the level-up screen's GameObject is still active and not null. When it closes, the coroutine calls AddExperience(0), so the bar is redrawn through the existing path without adding any experience. I would rather not push new values into the bar at the moment of level-up, because the screen is meant to cover it until the player dismisses it. The null check covers the case where the screen is destroyed, for example by a scene load.

The test follows the flow from a one-player start with 90 experience. It goes to the sprint, wins, collects mastery and the bonus, and waits. Then it clicks ButtonLevelUpClose, waits briefly, and checks that the bar reads "LevelText: 2" and "ExperienceText: 0/150".